The battle controller never runs the scene script's hooks (configure, start, show, configuring the battle result, win, lose, return to the world map), so per-battle scripted behaviour is dead. The battle should call each hook at its fixed point so scripted missions actually work.

The scene script declares its hooks as protected virtuals returning IEnumerator, and the base versions return null. The battle controller is about to drive the whole battle from its own Start coroutine, but as a separate class it cannot call protected members. I could make the hooks public or protected internal. That would change their signature, though, and every scene script subclass that overrides them would have to change too. Instead I keep the hooks protected and add one internal entry point that takes an enum naming the hook and returns that hook's enumerator. The controller can then write Run(BattleSceneHook.Configure) and so on without seeing the hooks themselves.

The switch sends the default case to OnReturnToWorldMap, so that value, or any unexpected one, ends up there. Because the base hooks return null, the controller's Run probably has to accept a null enumerator, and I still need to check that. A test should check that each enum value reaches its matching override on a subclass, and that a script which overrides nothing still lets the battle run through.